Create Set no longer builds against the current Grasshopper2 SDK. It uses the old `Access.List` and `Rank.High` values, depends on target-typed `new` for the `Nomen` argument, and passes a single pear where a collection is expected. Bring the component up to date with the API so it compiles and behaves as before, matching the other data components that are being moved over.

Right now CreateSet builds its `Nomen` with target-typed `new(...)` and ranks the component `Grasshopper2.UI.Rank.High`. The "List" input and the "Set" and "Filter" outputs are all declared with `Access.List`. Under the current SDK the list-style access is named `Access.Twig`, the same as in CullByIndex, CullByPattern, Combine and BracketList. The rank names have also changed. The nearest match for a prominent set-creation tool is probably `Rank.Important`, though I still need to confirm the enum's members. I'm writing `new Nomen(...)` explicitly so the base constructor overload resolves without ambiguity and the code matches the sibling components.

The other break is in the single-value branch. When `tw.LeafCount == 1` or every leaf is null, the code sets `mask[0] = true` and rebuilds the twig by passing `tw[0]` straight to `Garden.ITwigFromPears`. That factory takes a collection of pears, so I wrap the value in a one-element array. The result is the same as intended: a twig holding just the first element. A test should cover three cases: a single-item input, an all-null input (which should give one element and a mask of `[true]`), and the default fruit list, which should still reduce to Apricot, Banana, Cherry, Lemon with a matching retention filter. Any other components in the same folder that use `Access.List` need the same treatment.